The Core service tests only cover signing in with a plain password and reading metadata after sign-in. Three things are untested: whether a caller that has not signed in can still read the server metadata (version, birthday-topic support, maximum received file size); whether setting a preferred culture works in a signed-in session; and whether sign-in works when the community is configured to store hashed passwords. Both the client and deployments with hashing enabled depend on these, so the suite should pin them down.

The existing sign-in test creates a Core channel and signs in alice with "pw". It checks the returned user key and ticket, reads GetMetadata for the server name, and looks up the Sales group. It never calls GetMetadata on a fresh channel, and never sets a culture. It also always uses the fixture's plain-text passwords, so only the unhashed path of the community lookup is exercised. I'll add a SetPreferredCulture("fr-FR") call to that test, after sign-in and before the metadata read, so the call is covered in a real session.

For anonymous metadata I'll write a separate fact on a fresh ServerFixture.Core(). It asserts Version "2.0.1", IsBirthdayTopicSupported true and MaxReceivedFileSize 1073741824. The version probably comes from the database and the other two from the settings, so the test ties both sources to what an unauthenticated caller receives.

For hashing I'd rather flip the shared community database with ServerFixture.ExecuteCommunity than build a second fixture. I set CD_Server.CryptType to 1 and store bob's Passwd as the base64 of SHA256 over the UTF-8 bytes of "pw". Then I assert that GetCryptType reports 1 and that SignIn("bob", "pw") resolves to Bob's key, which shows the server hashes the plain password before comparing. The fixture is shared across the "Server" collection. The finally block must therefore put CryptType back to 0 and bob's password back to 'pw', or later tests that sign in as bob would fail.